The menu test does not cover starting a game as the Bitey Shark Jayne character. Nor does it cover leaving the Bitey Shark credits scene with Escape. Add coverage so that a regression is caught if character selection, loading of the right dive, or the credits escape path back to the menu breaks.

The menu test currently loads the menu, clicks the start button, and checks that the loading scene comes up with playerSelection at 0. So only the default character is exercised. Nothing checks that pressing the START_BITEY_SHARKJAYNE action on MainMenuAction sets playerSelection to 1 and goes through the loading scene to the second dive. The Bitey Shark credits scene's escape handling is also untested. I want both paths covered before the existing start-button check runs.

I'll insert the new steps right after Load(Scenes.Menu), so the following default-start assertion still proves that selection resets to 0 afterward. That ordering probably matters, because GameDataManager looks like a persistent singleton, and a stale value of 1 would otherwise go unnoticed. For the credits scene, I'll register a stub scene via Player.Scene whose "Back" object carries a MainMenuAction. Then I'll load it, send Escape with Player.Key, and assert that we land on Scenes.Menu. That way the test pins down the real escape-to-menu behaviour without depending on the real credits layout.